The host can only find the game folder (002_BrisaLio) by searching upward from the program's folder. That fails when the host runs from somewhere outside that tree. Users need a way to point it at the game folder explicitly, through the BRISALIO_GAME environment variable.

Right now GameFolder starts at AppContext.BaseDirectory and walks up through parent directories. It returns the 002_BrisaLio folder under the first directory that holds 002_BrisaLio/Resources and throws DirectoryNotFoundException otherwise. So a build or copy of the host that does not sit under the game's tree cannot start, even when the game is installed elsewhere on the machine. The simplest fix is to read BRISALIO_GAME first and return it as given when it is set, and to fall back to the existing upward search when it is not. That keeps current setups unchanged.

I am not validating the override against the Resources subfolder the way the search does. An explicit setting should win, and a wrong path will probably surface quickly when something loads from it. Note that an empty value still counts as set, because the check is only for null. Tests should cover three cases: the variable is returned verbatim when set, the search still works when it is unset, and the same exception is thrown when neither finds anything.